The client still filters shops by platform through the nested SysInfoEnum.SYSID values (TAOBAONET, RALSAVEL, PINJU, AMAZON). The platform ids now come from the SysInfoEnum in NetShopEngine. The shop-selection form and the product-operation factory need to build against those shared platform ids. Picking a Taobao, Ralsavel, Pinju or Amazon shop should keep working exactly as it does today.

In the shop-loading code, dtAllShops comes from baseController.GetAllShopInfo(). It is then split into four row sets with Select("sysId=" + (int)SysInfoEnum.SYSID.X), one each for Taobao, Ralsavel, Pinju and Amazon, and each set feeds a platform combo that starts with the "请选择网店" placeholder. The nested SYSID type is what has to go, because the platform ids are to come from NetShopEngine's SysInfoEnum. I add a using for NetShopEngine and switch the four lookups to SysInfoEnum.TaoBao, RalsaVel, Pinju and Amazon. The filter string, the placeholder and the combo wiring stay as they are.

The factory that switches on sysId gets the same treatment. Pinju still shares the default branch there, so it throws just like an unknown id. Other client code that relies on old enums probably needs a look as well. The new wrapper enums (ShopSysEnum, SysSort, DownLoadPrdTaskStateEnum) now take their values from the engine enums. The risk is a silent mismatch: if an engine value differs from the number stored in sys_shop.sysId, a combo comes up empty with no error. A test should check that each platform's Select returns exactly that platform's shops, and that the factory still picks the right operation class for Taobao, Ralsavel and Amazon and throws for Pinju.